Clicking on a diagonal line element in the drawing panel rarely selects it. Hits are missed or registered far from the visible line, especially on steep or shallow lines, or when the click is level with the line's start. A click within a few pixels of the drawn segment should select that element, and nothing beyond its ends.

The current hit test in the mouse handling compares the click's slope from the element's top-left corner, (e.X − XCM2PX(dLeftCM)) / (e.Y − YCM2PX(dTopCM)), against the ratio of SizeCM2PX(dWidthCM) to SizeCM2PX(dHeightCM), and accepts a difference under 3. That is broken in several ways. XCM2PX and YCM2PX return int, and the operands are probably int as well, so both divisions are probably integer divisions that truncate. A click at the same Y as the top corner divides by zero, and so does a zero height. Comparing slopes is not a distance in pixels. A tolerance of 3 on a slope is huge for steep lines and tight for flat ones, and nothing limits the test to the segment's extent.

I'll add a small IsNearSegment helper that works in doubles. It projects the click onto the segment from (left, top) to (left+width, top+height) in pixel space. It rejects a projection parameter outside 0..1 and accepts a squared perpendicular distance under 9, which is 3 pixels. A zero-length segment returns false rather than dividing by zero. Tests should cover clicks on and just off horizontal, vertical and diagonal lines, clicks past the endpoints, and a degenerate line.